When a transition is shown without a completion callback, the controller never leaves the SHOW state, even after the container has fully slid into place. A Show without a callback should still end up ACTIVE, so later Show or Banish calls behave correctly.

Right now the update loop moves m_container toward m_targetXPosition and clamps it with Mathf.Min. Once it arrives, the state only advances if m_onTransitionComplete is non-null. That check guards both the ChangeState call and the callback invocation. So a Show with no callback parks at the target position but stays in SHOW. A Banish with no callback likely never reaches NONE either. The existing comment even says so, but that coupling is the bug. The null check only exists to protect the call.

I'll advance the state whenever newPosition.x reaches the target. I'll keep ChangeState before the callback so a callback that calls Show or Banish still sees the new state. Only the invocation gets the null guard. Tests should check two things. First, a callback-less Show ends ACTIVE and a callback-less Banish ends NONE. Second, with a callback, the callback observes the updated state.